The cloud proxy's upload helpers for lesson notes, activity results, probe results and examination answers still use old request command names that are inconsistent and misspelled, such as "UplaodStudentStatusResult". The probe upload even uses an answer-upload command. They should use the student-upload commands the rest of the code now expects, so each upload reaches the right cloud endpoint. The grading routine's error handlers also log a cloud error-code value where a source label belongs, so these logs cannot be traced to their origin. The file should build again against the current definitions.

The four upload helpers each build a typed request (LessonNoteUploadRequest, StudentActivityResultUploadRequest, StudentProbeResultUploadRequest, ExaminationUploadRequest). They assign Command directly from CloudRequestCommandType using names like UploadLessonNote, UplaodStudentStatusResult, UploadStudentLessionAnswer and UploadStudentExaminationAnswer. The command type now probably names these operations StudentUploadNote, StudentUploadActivityResult, StudentUploadProbeResult and StudentUploadExaminationAnswer. The request's Command property appears to take an int, not the enum. So the old assignments probably no longer compile. The probe mapping was also semantically off: a probe upload was tagged as a lesson-answer upload.

I'll point each helper at its matching Student-prefixed value and cast to int explicitly. I could change Command to the enum type instead, but other request code probably relies on it being a plain number that ends up in rpid. Changing that type would spread further than this file needs. The cast keeps the wire value whatever the enum declares. So I still need to check that those numbers match what the server expects.

The catch blocks in the grading routine pass CloudErrorCode.ShortMessage as the second argument to TestLog.WriteLogAndRow. Elsewhere that argument is a source label ("CloudProxy", "DownLoadMedia"), and the third is a method or location. An error code there is the wrong type, or at best meaningless in the log. I'll pass the literal "GradeStudent" for both the CloudProxyException handler and the general one. I'll keep their third arguments as they are: empty for the first and "刷新" for the second. I'll also keep the logged text as Message plus Source plus StackTrace. CloudProxyException now passes its message to the base Exception, so Message should carry real text in these logs.

Edge cases: the dispatcher throws "此命令还没有定义" when commandList has no entry for the request's rpid. If any of the new enum values is missing from that table, an upload that used to fail at compile time will fail at runtime. I need to check that commandList is populated for all four. The URL is now built by plain concatenation, not Path.Combine, so the command paths in that table must begin correctly relative to cloudUrl. That is worth a look too.

A test should build each of the four upload requests through these helpers. It should assert that Command equals the int value of the intended Student-prefixed command, especially that probe uploads no longer share the answer command. It should also assert that the dispatcher resolves each to a defined endpoint, not the undefined-command exception. A second check should force an exception in the grading path and confirm the log row records "GradeStudent" as its source.